The default MPM rules of engagement do not line up with the MPM API calls. The default rule map is keyed by call identifiers such as IndividualReport, DailyReport, SetInactiveTenants and UpdateBillingUsage, and it tags every route as a task-type API. The API classes that post discovery results, job notifications, reports and state-change alerts use other identifier names. Before rules are downloaded, these calls cannot depend on the defaults. The default map needs to use the same identifiers as its callers and to describe these routes as HTTP endpoints. The URL templates must not change.

The method builds a dictionary of MpmApiCallIdentifier to SdkRule. Each entry pairs an identifier with a URL template under "{0}/api/sid1/...", plus ApiType.Task and ApiIdentifier.Mpm. The API classes call GetBaseRoeClient().ProcessRequest(HttpMethodType.Post, identifier, payload) with identifiers like DiscoveryStatusUpdate, JobNotificationUpdate, PerformedActionUpdateAdd and DailySummaryReportDigestReportComplete. None of these appear as keys in this map. The base ROE client probably resolves the route by identifier, so a call made under one of those names finds no default rule, even though a template for that endpoint is sitting in the map under another name.

The fix is to settle on one vocabulary for the identifiers and use it in the map, the enum and every caller. The templates already match the server routes. The only thing wrong is the key each one is filed under. I could keep the map's current names and rename the callers to match. But the callers' side is larger and spread across several API classes. A clean break also lets the names describe each call: ReportComplete, DailySummaryReportComplete, GetInactiveTenants, PurgeInactiveTenants, FullAuditRequired, SiteOwnerStateChangedToNonCompliantReport, AdminStateChangedToNonCompliantReport, UserAddedDetection, DetectNoDefaultPolicySites, UpdateSubscriptionUsage, NewViolationsDetectedReport, SharingActivityDetectedReport and AutomaticFixReport. DiscoveryComplete, JobNotification and PerformedActionsUpdate already have names that fit, so they keep them. I then point the callers at the same names. The physical-server rule map gets the same treatment: names like RulesOfEngagement, GetInstructionPublicKey and SetTimeZone, ApiType.Http, and ApiIdentifier.PhysicalServer, Authentication and Rules. The two SDKs should stay consistent.

Every one of these routes is an HTTP endpoint that the client POSTs to. Tagging them ApiType.Task is misleading at best. It may also send them down a different handling path, depending on how ApiType is used downstream. That still needs a look. I am switching all sixteen entries to ApiType.Http and leaving ApiIdentifier.Mpm and each template string exactly as they are. "{0}/api/sid1/billing/usage/{1}" keeps its second placeholder. Whatever fills {1} for the usage update must still supply it under the new UpdateSubscriptionUsage name.

For edge cases, the map is built with a collection initializer, so a duplicate key throws. Since I am renaming, no two new names may collide. The later step that adds region entries already throws on a duplicate RegionId and aborts creation. I am not changing that behaviour here. The callers also use identifiers that do not appear among these sixteen keys, such as DetectedViolationsReportComplete and CISOStateChangedToNonCompliantReport. I need to check whether they get their rules from somewhere else. If they don't, each needs its own entry, not a silent miss at runtime.

Several other places have to change with this. The MpmApiCallIdentifier enum needs its members renamed or added to match. Every ProcessRequest call in the MPM API classes needs its identifier updated, and so does the physical-server map along with its enum and ApiIdentifier values. Any downloaded rule documents or serialization that name identifiers as strings also need checking. If rules come back from the server keyed by the old names, they would stop overriding the defaults.

A test should build the default rule map and assert a few things. Every identifier the MPM API classes pass to ProcessRequest has an entry. Each entry carries ApiType.Http and ApiIdentifier.Mpm. The URL templates are the same strings as before, for example "{0}/api/sid1/report/daily" under DailySummaryReportComplete. A companion test on the physical-server map should check the same properties for its entries.